Test state leaks between test cases. Options set by one test, such as CompareDirection, carry over into the next test. Workbooks opened by an earlier run stay cached, so a second run in the same test (compare, then rollback) does not start fresh. Each test and each run should behave like a clean process, so results do not depend on test order or on a previous run.

The base test setup resets the static counters on MainForm and Utilities. It then creates a MainForm, whose constructor sets the option defaults. It never replaces MainForm.Options itself, so probably any property the constructor does not touch keeps the value the previous test left behind. The border test is becoming a theory that sets CompareDirection to ByColumns. That value would carry into later tests that assume rows. Assigning a fresh MakeDiffsOptions before constructing MainForm makes every test start from a new object, and the constructor then applies its defaults on top.

The new rollback test calls Run twice: once to compare and mark in place, then again to roll back the same path. CompareBuilder.sourceFiles probably caches open workbooks by path. In a real process it would be empty at start. Clearing it at the top of Run mimics that, and it is cheaper than restructuring the cache. The test should pin down that rollback restores both sheets' contents and styles, and the sheet order "Old", "New".